When a level is restarted, a Buddha bonus that was still running carries over into the new play, and any shields collected earlier stay in place. Pausing the game also leaves the Buddha timer counting down in the background. Every fresh play should start with no active bonus and zero shields, and the bonus duration should freeze while the game is paused.

Right now PowerUpController subscribes only to EventManager.OnShieldCountChanged and updates the shield counter from it. It takes no notice of game reset, pause or resume, so buddhaTimer keeps its own state and shieldCount keeps its value across those transitions. The fix is for the controller to listen for those game events itself, in the same OnEnable/OnDisable pairing it already uses, rather than having the game controller reach in and clear its state. On reset I stop the timer and, only when shieldCount is above zero, set it to zero and raise ShieldCountChanged so the counter and any other listeners update. That guard avoids a redundant event when there are no shields. Pause and resume map to PauseTimer and ResumeTimer on the timer.

buddhaTimer may be null if no bonus has been created yet, so every handler null-checks it. I still need to confirm that EventManager exposes OnGameReset, OnGamePause and OnGameResume, and that the timer's stop, pause and resume are harmless when it isn't running. Tests should check that after a reset the timer is stopped and the shield count reads zero, that no shield event fires when the count was already zero, and that time does not advance on the timer between pause and resume.